When a customer/supplier account (cuenta corriente) is looked up by typing a name in the filter box, the final step searches again, treating the typed text as a code. The match the name search found is thrown away. A name search should keep the account it found.

Today the lookup for Txttoc_idctacte_Filtro runs its branches first and then always finishes with an exact USP_TCTACTE_CONSULTA search. That search passes the typed text as the code argument. When the user types a name, the earlier branch has already filled Lista, and this last call replaces it. It searches for a code equal to the name text, so it probably comes back empty or wrong. The button Tag and the code and description boxes then get nothing useful. The sibling lookup on Txttoc_idctacte has the same flaw and needs the same fix.

I'll run the final code search only when Clases.Rutinas.IsNumeric says the text is numeric. Otherwise Lista keeps what the name branch produced. I don't want to rework the earlier branches. Gating the overwrite is the smallest change, and the SqlError check afterward still runs either way. A test should show that a name matching one row fills the Tag, code and description from that row. A numeric code should still resolve by exact code. One open point: a name made only of digits will be treated as a code.